The relogin path in ReconnectManager still tests the login game type against the old "none" value, but PKUtil.GetGameID now returns the new protocol GameType, where "no game" is CalveFen. Relogin should mark IsPrivateGame the same way the normal login manager does.

In ReconnectManager's relogin, userLoginInfo.GameType comes from PKUtil.GetGameID(GameModeManager._instance.CurrentGameType). The code then sets IsPrivateGame to true whenever that value differs from CommonCode.Types.eGameType.None. The game id now probably uses Com.Evlerel.Cydazo.Protocol.Common.GameType, whose "no game" member is CalveFen. If so, comparing against the old enum's None either fails to compile or never matches, so "no game" would be wrongly sent as private. AllInOneLoginManager gets the same switch to CalveFen, so the two paths agree on what "no game" means.

I compare against the fully qualified CalveFen rather than adding a using. That avoids a name clash with the old types that may still be imported. The logic stays the same: any type other than CalveFen sets IsPrivateGame to true, and otherwise it keeps its default. A test should check that relogin with no current game leaves IsPrivateGame unset, and that a real game type sets it.